The web tests still use the old "mends" names. The grid test builds its data in a schema called mendsc_grid and requests MendsCGridForm.aspx. The cache test requests MendsECache.aspx with instance=mendsE. Those names do not say what the tests cover, and they no longer match the test pages they are meant to hit. The tests should use names that describe what they check, a termin grid and a per-instance page cache, and keep asserting exactly what they assert today.

Right now the selector test drops and recreates a schema named mendsc_grid. It creates a termin table there and inserts three valid_from rows ('2024', '2025', '2024'). It then scrapes the ajaxpro script address for TerminForm from MendsCGridForm.aspx and posts GetSelectorValues. The cache test requests MendsECache.aspx?instance=mendsE and expects "by type|by key". The "mends" prefixes mean nothing to a reader, and the pages they name are probably being renamed alongside. So I rename the schema to termin_grid everywhere it is used: drop, create schema, create table and insert. The grid page becomes TerminGridForm.aspx, and the cache request becomes InstanceCache.aspx?instance=pageCache.

The schema name has to change consistently across all four statements. If it doesn't, the insert or create will target a schema that doesn't exist. The page behind TerminGridForm.aspx probably reads from termin_grid.termin, so I still need to check that its query and connection match the new schema. The same goes for InstanceCache.aspx: it must exist and accept the pageCache instance key. The regex that finds the TerminForm script, the POST body and the expected outputs stay as they are, so the tests still pin the distinct selector values and the read-back of objects added by type and by key.